The auto-enrolment date-set letter gives the wrong answer when it reports whether its data is complete. It marks a letter incomplete when the employee and employer contributions are positive. It calls the letter complete whenever the base fields are complete, even if its own fields are blank. It throws on a letter built with the parameterless constructor, because those strings are null. The "no date" check parses "30/12/1899" with the current culture, so it can fail outside day-first locales. A serialisation failure only reaches the console. Completeness must mean that every required field is present, and callers need to see why a letter failed.

Today IsLetterDatasetComplete calls Trim on PayFrequency, AutomaticEnrolmentDate, FundName and FundAddressLine1. The ID constructor sets those strings to empty, but the parameterless constructor leaves them null, so the property throws. The contribution tests are inverted. The code treats Convert.ToInt16(contribution) * 100 being greater than zero as a missing field, so a letter with real contributions counts as incomplete. Last, the local result is OR-ed with base.IsLetterDatasetComplete, so base completeness alone makes the dataset complete.

For the strings, I'll use string.IsNullOrWhiteSpace. It treats null, empty and whitespace-only as missing, which matches what the Trim-and-length test was trying to do, and it can't throw. I'll flip the contribution tests to "<= 0", so a zero or negative contribution is what marks data as missing. I'll change the return to AND the local result with the base result. The related letters follow the same pattern and get the same string and AND fixes, so they all agree that complete means both this letter's fields and the base fields are present. The constructor comment that justified starting strings as empty "so Trim never meets a null" no longer holds, so I'll cut it back to say only what the constructor does.

The date sentinel is the other problem. Convert.ToDateTime("30/12/1899") parses under the current culture. In a month-first culture there is no month 30, so the comparison throws instead of returning false. The AutomaticEnrolmentDate getter and Validate both use it and have to stay in step. Building the value as new DateTime(1899, 12, 30) gives the same date in every culture, and I'll use it in both places. I'm keeping DateTime.MinValue as the other "no date" value.

The serialisation catch block only writes ex.Message to the console and returns the empty result, so a caller can't tell why it failed. I'll also assign ex.Message to Message. That is probably a property on the shared base class, because the sibling letters assign it the same way, but I need to confirm that it exists there and that callers read it.

One edge case needs a look. The contribution is converted to Int16 before the multiplication, so a small fractional contribution can round to zero and now count as missing. I'm not changing that here. Tests should cover these cases. A letter from the parameterless constructor returns false rather than throwing. A fully populated letter with positive contributions and a complete base returns true. The same letter returns false when the base is incomplete, when either contribution is zero, or when a string is whitespace. Under a month-first culture such as en-US, 30/12/1899 gives an empty AutomaticEnrolmentDate and a "Auto Enrolment Date missing" validation error. A forced serialisation failure leaves the message in Message.